The DFD data flow class is still written against the old ElleRen namespaces and the old non-generic concrete relation base, so it no longer fits the reorganised core that the ERD entity, CRC card and UML sequence action classes have moved to. It needs to sit in the ElleRen.Core namespace tree and follow the same typed-model, XML reader and field-editing contracts as its siblings. The project should build again, and data flows should load, show their name field and edit it as they did before.

Right now ConcreteDfdDataFlow lives in ElleRen.DiagramItems.DataFlow and imports ElleRen.Projecting, ElleRen.Projecting.UndoAndRedo, ElleRen.Utils and ElleRen.Visualisation. It derives from a plain ConcreteRelation. It overrides a protected SetDetailsFromXElement that takes only an XElement. GetFieldAt tests the private-looking nameBounds field and returns a DiagramItemField. SetField takes that field and a string. The sibling classes are being moved to ElleRen.Core.* with generic bases keyed on the model type, SimXmlReader/SimXmlWriter and NameBounds in place of nameBounds. Once they move, this class stops compiling against the base it depends on.

I'll move the namespace to ElleRen.Core.DiagramItems.DataFlow and swap the usings for the Core and GarreTix.Common ones. I'll derive from ConcreteRelation<DfdDataFlow> so the model is typed, the same way the CRC card uses ConcreteDiagramElement<CrcCard>. SetDetailsFromXElement becomes public and gains the reader parameter, and it still loads nothing extra. GetFieldAt turns into the protected GetFieldAtNormalized. I read that name as the base doing the coordinate normalisation before it calls down, but that needs a check against the base. It returns a DiagramNavigableField, built with null in the new second constructor slot, and its bounds come from NameBounds. SetField gains an out BasicMemento. A name change here has no dependent changes, so I set it to null straight away, before the field check, and every return path leaves it assigned.

The behaviour has to stay as it is. Only a point inside the name bounds yields a field, and anything else returns null. Only "Name" is accepted, and any other field returns false and leaves the item unchanged. Tests should cover that: a hit and a miss on the name area, setting Name, rejecting an unknown field, and the memento coming back null. A load through the new reader should also still succeed. Callers of the old GetFieldAt and SetField signatures in other files will probably need updating too.